The btp_IsAssignable entry point for Aspose.Html.Drawing.Time, and its siblings across the Drawing and HTML element wrappers, has no exception handling. An exception from ToNotNullInstance therefore escapes the unmanaged boundary, which can end the host process. These checks should report errors the same way the other entry points do.

Today the [UnmanagedCallersOnly]-marked IsAssignable method for Time calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 0 when the object is not a Time and 1 when it is. Nothing catches anything, and the doc comment even says so. If the marshaler throws, for example on a handle it cannot resolve, the exception crosses into native code, and an unmanaged caller cannot handle it. The other entry points already wrap their bodies, catch PyInterruptContextException, route any other exception to ExchangeHost.ReportException and return -1. I'll follow that convention rather than invent a new sentinel.

I'll keep 0 and 1 as they are, add -1 as the error value, and drop the stale comment. The same missing guard exists in the SpreadMode, UnitType, Size, Resolution, Margin, Page and Numeric wrappers and in the HTMLDirectoryElement, HTMLDivElement and HTMLCanvasElement ones, so they get the identical treatment. Tests should check that a Time instance gives 1, another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported and no crash.